Moving a client's documents to a storage area, or moving a whole company, does not reliably notice when a client is already in the target folder. A repeated move to the same area copies the folder again, re-sends index calls and books the client's disk usage a second time. The company move also books each client's usage at the wrong scale: DiskCost is in bytes, but the booked figure does not come out in MB. A move to the area a client already sits in should do nothing, and each client's usage should be booked once, in MB, like the rest of the storage figures.

In ManageStorage the client move and the company move both decide whether a client is already in place. They compare the stored document path (oldStorgePath, or clientPath in the company loop) with System.IO.Path.Combine(newStoragePath, clientGUID). If the two differ, MoveDocumentFile copies the folder and books totalUsedDSpace. If they are equal, the client counts as created. Path.Combine joins with the platform's directory separator. The stored document path is probably built elsewhere as newStoragePath & "\" & clientGUID; the tests expect exactly that string back from GetClientDocumentInfo. Where the separator is not a backslash, the two strings never match, so the "already there" branch is dead and every repeat move recopies and rebooks.

I will build the comparison the same way the stored path is built: newStoragePath, a literal backslash, then clientGUID. I will do this in all four places so the If and ElseIf branches cannot disagree. I am not normalising both sides with Path.Combine or GetFullPath. That would change what the stored value has to look like, and it would still need a look at every writer of DocumentPath. One edge case remains open: if newStoragePath arrives with a trailing backslash, the concatenation doubles it. Whether callers ever pass one still needs checking.

Separately, the company loop formats DiskCost / 1024 with "#.00". DiskCost is in bytes, so a 1.5 MB client is booked as roughly 1536 rather than 1.50. I will divide by 1024 twice, matching the MB scale the comment refers to in GetClientUsedDiskSpace. I will also update the comment example to 1,572,864 giving 1.50.

Tests should pin down the following. A second MoveClient to the area the client already occupies copies no files, makes no index-server call, leaves DocumentPath as target\GUID and leaves the per-area usage unchanged. A company move books each client's usage in MB, exactly once.